Generating collision for the selected props does not give usable collision. Each prop gets a "_col" object that carries no geometry. It is tagged as a warp trigger and linked to sets gathered from other mod units. The result does not match the prop's shape and does not behave like normal collision. I want each prop to get a plain collision box that fits its own mesh and is placed, rotated and scaled like the prop. The box should keep the prop's entity set, room and LOD distance, so the prop blocks the player where it stands.

Today the loop builds a bare SceneObject for every prop with GtaType Collision and an empty mesh. Its GtaInfo has SourceYbn "editor" and Role WarpTrigger, and it copies SetDisplay, SetHidden, RoomIdOverride, EntitySet and LodDist. When the prop's cloner asset is not a .ybn, the loop also derives a LOD-kit base from MloImporter.LevelSplit on the prop's GameArchetype. That base fills ComboSets with the names of every collision mod unit whose shell stem or level base matches it. Three things go wrong. The object has no geometry, so nothing collides. The warp-trigger role is the wrong kind of object. The null-forgiving access on GameArchetype can probably fail for props that have none.

Other code here already creates objects through Scene.Add with a mesh, a position and a type, and I'll follow that route instead of hand-building a SceneObject. I take o.LocalBounds() and build a WelreTo.Core.Mesh.Primitives.Box sized to the extents. I translate it to the centre in X and Y and to the minimum Z, which suggests the box is built from its base upward; I need to confirm that against Primitives.Box. The box lives in the prop's local space, so copying Position, Rotation and Scale puts it on the prop. I set the name again after Add because Add may alter it, though that needs a look. The ComboSets, SetDisplay and SetHidden wiring goes away along with the warp role.

Edge cases: a flat prop gives a zero-thickness box, and an empty mesh gives degenerate bounds, so I should check what LocalBounds returns there. The n and inSet counters stay as they are. A test should pin three things: the box's extents match the prop's local bounds, the box sits on the prop's transform, and the entity set, room override and LOD distance carry over. Undo should remove the boxes as one step.